JSON dates that end in ISO 8601's "Z" marker, such as "2015-06-01T12:00:00Z", come back as null from CoerceAsDate, even when the chosen JSONDateFormat expects a time zone. They should read as UTC, just as an explicit "+00:00" offset already does.

Today CoerceAsDate hands one pattern, DateFormats[(int)format], to DateTime.TryParseExact with AssumeUniversal and AdjustToUniversal. Text without a zone is taken as UTC, and text with a zone is moved to UTC. The zone-bearing patterns use "zzz", and that specifier wants a numeric offset like "+01:00", so a trailing "Z" fails and I get null. I could switch those patterns to "K", which accepts both, but the shared DateFormats table may be used for formatting elsewhere, and "K" would change what gets written out. Adding a parse-only alternative is the smaller step.

So I pass TryParseExact an array. It holds the original pattern and a copy in which "zzz" becomes a quoted literal 'Z'. AssumeUniversal then makes the literal-Z parse come out as UTC. For patterns without "zzz" the copy is the same string, which does no harm. A test should check that "…Z" and "…+00:00" give the same UTC value, that non-zero offsets are still moved to UTC, and that zone-less text still parses as before.